The WebSocket server mishandles frames that use the 64-bit extended payload length: it reads the payload from the wrong offset with the wrong length. It also cannot send a ping on request, and its receive loop never ends on its own. Large frames must decode correctly, and the loop should stop cleanly.

In the length decoding, the 127 case (the else branch) only sets BeginDataIndex to 8. It never reads the eight length bytes at buffer[2] through buffer[9]. PayLen is left wrong, and the mask key and data are then read from the wrong offset. The fix is to assemble the big-endian 64-bit length from those bytes into PayLen and start at index 10, to match how the 126 case probably reads its two bytes. Casting to int limits PayLen to what an int can hold. Truly huge frames are unrealistic for this buffer, but it still needs a look.

The receive loop is `while (true)`. I make it `while (isAlive)` so that stopping the server ends it. At the top of each pass, I check a SendPing flag, clear it, and send BuildPing() through SendData. This lets another thread ask for a ping without writing to the stream directly. Tests should pin down that a masked text frame with length code 127 arrives intact through OnReceiveData, alongside the 126 and short forms. They should also check that Stop ends the loop.